On devices with a locale that uses a comma as the decimal separator, such as many European locales, the azit battle-result screen misreads the left HP value the server sends. It shows the wrong HP or throws on parse. The value should be read the same way whatever the device's regional settings are.

In Server5WinBattleInfoWindow, the azit result handler splits the server response. It reads iLeftHP with double.Parse and then truncates the result to long. double.Parse with no culture argument uses the current thread culture. The server always sends numbers with a dot as the decimal point. Under a comma-decimal culture, a value like "1234.5" is parsed with the dot treated as a group separator, or it raises a FormatException. Passing CultureInfo.InvariantCulture makes the parse independent of the device locale. I prefer fixing the parse call over changing the thread culture globally, because a global change could affect number and date display elsewhere in the UI.

The same iLeftHP parse appears in ServerBattleInfoWindow, PrivateAzitInfoWindow, GuildBossWindow and AzitInfoWindow. Other float and double parses of server data, such as pet exp, buff time and server time, need the same treatment. The neighbouring int.Parse and long.Parse calls read integer strings, so I leave them alone. A test should set a comma-decimal culture such as de-DE, parse a dotted fractional HP string, and check that iLeftHP gets the integer part.